The PDP-11 disk and tape controllers need tests for how they behave when a transfer fails or ends early. On the RK11, errors should set ERR and HE in RKCS, with the cause in RKER. A write check should really compare memory with the disk. A read that runs off the end of the image should leave RKWC showing the words it did not move. An RL11 with interrupts enabled should still report ready after Get Status, and a short read should leave the unmoved count in MPR. A TM11 should space backward over an odd-length record and over a tape mark, and a read should keep the record's odd last byte. Operating systems and diagnostics depend on these registers being right.

The storage tests in this class build small PDP-11 programs with Words, which takes plain integers. They check happy paths such as attaching an image and reading it back. Nothing yet covers what RKCS, RKER, RKWC, the RL11 CSR and MPR, or the TM11 MTS hold after a transfer goes wrong or stops early. Those are the cases where emulated controllers tend to differ from the hardware, so the device code probably needs a look alongside these tests. Each behaviour needs a test that fails if it regresses.

Writing device programs as decimal integers would be unreadable, because PDP-11 opcodes and register addresses are always written in octal. I want a small Octal helper that splits a string of octal words and passes them to Words. A program like "12737 10000 177410" can then be checked directly against the register map. The RK11 and TM11 tests also get a local Go helper. It loads the RK11's address, buffer, count and function registers, or the TM11's count and function registers, then spins on TSTB and BPL until the ready bit sets. That keeps every operation to one call and reads like the assembly it stands for.

For the RK11 I use a three-block image. Block 2 gets a byte pattern, which makes the write-check results depend on real data. The test reads from sector 016, which does not exist, and expects RKCS 140204 (ERR, HE, RDY, read) and RKER 100040 (DRE, NXS). It then asks for 512 words starting at block 2, which has only 256 words left, and expects RKWC 177400. A write check of block 2 against the data just read should end in 020206 with no error. A write check of block 0 should set ERR and HE and put DRE and WCE in RKER. A RESET follows each of the two reads so that one error does not carry into the next check.

For the RL11 I raise the priority to 7 so that enabled interrupts cannot actually be taken. I then issue Get Status with IE set, twice. Both reads of the CSR should show 000305. The second read matters because an interrupt-enable path that leaves CRDY clear would show up there. The image holds 512 bytes, which is two 256-byte sectors. A 256-word read from sector 1 can therefore move only 128 words, and MPR should read 177600.

For the TM11 I build a .tap image by hand. It holds an 11-byte "HELLO WORLD" record padded to even length, a tape mark, a 4-byte record and another tape mark. After a RESET, spacing forward one record and back one should put the tape at BOT, so MTS reads 000145. Reading the first record into 010000 should put 'D' in the low byte of the word at 010012. That is the odd final byte, the one a word-at-a-time copy could drop. Next the program reads the tape mark, spaces back over it and reads it again. MTS should then show EOF, 040105, which proves that reverse spacing treats a tape mark as a record.

The tests check results with the existing RetroCoreRunner deposit dump, asserting on the octal words at 002000 and up. Each program ends in HALT, word 0, so the run finishes before the dump. The ND100 file gets similar Hawk and floppy coverage at the same time, but this file deals only with the PDP-11 controllers.